The battle camera's touch controls have no end-to-end test, and the test scenes cannot exercise all of them. The main scene has no army stats panel and no Focus button. On the map rig, a two-finger twist can also be read as a pinch, so a rotation may change the zoom. I want a scenario that drives one match through real touches. It should show that dragging stops at the map edge, that a pinch moves exactly one zoom level each way, that a twist rotates without zooming, and that Focus brings the camera back to the player's squad.

The battle tests already start a match, tap the dock and tap fields, and `EngineHost` can inject touches and step frames. Nothing checks what `FieldMapCamera` does with those touches. The rig the tests build wires `LineRotationInput` and `OppositeDirectionsInput` with empty `CantRunWhile` arrays and leaves the rotation thresholds at their defaults. So a twist can also trigger the zoom gesture, and a test asserting "rotation keeps the zoom level" could not pass reliably. I give the rotation input explicit `maxMovementPerDegree` and `maxProgressMovementPerDegree` values and list it in the zoom input's `CantRunWhile`. I do this in the scene setup, not in the camera code, because the rig already takes these through serialized fields. The main scene also needs an `ArmyStatsGUI` whose child "Focus" button calls `FocusArmy`, so the test can find and click it by name.

The test starts by moving the player's second army two fields away, through the dock and the field taps. It then waits until the camera's x and z sit within 0.01 of that army, which establishes where the camera starts. For panning it repeats a single-finger move with a horizontal delta many times, enough to run out of map. It then asserts that x equals `(FieldCountX - 0.5) * 2 * InnerRadius` and that z has not moved. That pins the clamp and shows a horizontal drag does not leak into z.

For zoom, a small helper builds two moving `Touch`es for one frame from old and new positions. Spreading the fingers must bring `ZoomLevel` to one less than before, and closing them must restore it. I use `RunUntil` with a frame budget because the level probably settles over several frames. For rotation, I keep the fingers 100 pixels either side of a centre point and turn them in four 5-degree steps. The distance between the fingers stays constant, so nothing should be read as a pinch. I then assert that the yaw is no longer zero and that `ZoomLevel` is unchanged, which is the check the `CantRunWhile` wiring exists for.

Finally, clicking Focus must bring the camera back over the army, reusing the same closeness check. That covers the new button end to end. I still need to look at whether the chosen thresholds let 5-degree steps of this size count as rotation.